Saving or loading the material manager's XML file can leave the file handle open when serialization or deserialization throws, because the explicit Close calls are skipped. The file should then stay locked until garbage collection. Readers and writers need to be released on every path, including failures.

Right now the save path creates a StreamWriter, serializes the MaterialManager into it, and then calls Close. The load path opens a StreamReader, wraps it in an XmlReader with a null XmlResolver, deserializes, and closes both. All of this sits inside a try block. If Serialize or Deserialize throws, control jumps to the handler and the Close calls never run, so the file handle lingers. The same pattern shows up in the map save and load code, which is getting the same fix.

I'm switching these locals to using declarations rather than restructuring into try/finally blocks. That keeps the code flat, and disposal then runs at the end of the enclosing scope whether or not an exception occurs. The XmlReader needs its own using as well, and disposal should run in reverse order, so the XmlReader goes before the TextReader. The explicit Close calls can stay, since disposing an already closed stream is harmless. A test should make Serialize or Deserialize throw, for example on a malformed file, and then confirm the file can be reopened or deleted right away.